The app's main window does not yet behave like a resident tray app. Closing it should only hide it, with a tray icon to reopen it or really quit. When Windows signs out or shuts down, that must not be held up. The window should show the installed access's state and keep it current, including whether a technician is connected. It should check for updates without slowing the start. A failed check should be logged, not shown as an error. After an interface fault is logged, the window should stay usable and tell the user to try again.

Today this file holds only the transfer view model, TransferItem, and the Updater workflow, and its header describes just those. The window's own behaviour is what I need now. That covers tray residence, the access status line, the background update check and a graceful message after a fault. I'll put the code-behind for MainWindow here as a partial class and widen the header comment so it says the file is also the app's window.

For the tray I'll use a Forms.NotifyIcon with a context menu holding "Abrir" and "Sair". Double-clicking the icon also reopens the window. Closing is intercepted: unless an exiting flag is set, the Closing handler cancels and hides the window. I prefer this to minimizing, because a minimized window still sits in the taskbar, and the goal is for it to live in the tray. ExitApplication sets the flag, closes and shuts the application down. ShowPanel restores the window if it is minimized and activates it. The Closed handler stops the refresh timer and disposes the icon, so no stale icon is left in the notification area.

One edge case is Windows ending the session. A Closing handler that always cancels would get in the way, so PrepareSystemExit only sets the flag and lets the close go through. Whatever handles session ending still needs to call it, and that wiring needs a look. The startup code also has to call InitializeBackgroundAsync, and the global exception handler should call RecoverFromError after logging. The XAML must provide the Feedback and AccessState elements. I'm also adding the System.Net.Http using, because the update check filters on HttpRequestException.

For the access line I poll instead of subscribing to anything. A DispatcherTimer ticking every five seconds calls ShowAccess, which reads MachineAccess.Status(). That keeps the check on the UI thread and simple. The text covers three cases: access disabled, enabled with no status yet (waiting for the service), and otherwise the status message. When Connected is true, the message gets "(técnico conectado)" appended. The update check runs after the first refresh and the timer start, so the window is already showing state while the network call runs. It catches only IOException, HttpRequestException, TaskCanceledException and InvalidDataException, and logs them through DiagnosticLog. I keep the filter narrow so real bugs still reach the global handler. When an update is found, the version goes into Feedback.

Tests should pin down the following. Closing without exiting leaves the window hidden and the app alive. ExitApplication and PrepareSystemExit both let the close proceed. Closed stops the timer and disposes the icon. ShowAccess produces the right text for disabled, null status, and connected versus not connected. A failing update check is logged and never thrown.